The test helper that fetches a GPS map item by type only returns the first item of that type. Tests that need one particular item, such as the targetting instant informant, must walk the map's item vector themselves. They should be able to ask the shared helper for an item that meets a condition.

Today Item<T> reads m_items from the top DRADARIA_GPSMap and returns the first element that is a T, or null if none is. That works when one item of a type exists. A bounty test in the online suite needs the CGPSInstantInformant whose GetType() is TYPE_TARGETTING, so it copies the whole field lookup and loop. Its copy also differs slightly: it keeps the last match, not the first. I would rather widen the existing helper than keep that copy or add a second, near-identical one.

I'll add an optional System.Func<T, bool> fits with a default of null. A null predicate keeps every current call behaving as before, first match by type. Otherwise an item must both be a T and satisfy fits. The online test then becomes a single call. First match instead of last should make no difference if only one targetting informant is present, but that still needs a check. A test should pin down that the predicate picks the right informant and that the call without a predicate is unchanged.